Under Mono the program sometimes dies some time after a user opens a document scan screen or the outcome screen and closes it again, especially if a message box was shown over that screen. Opening and closing these screens should leave the program running reliably.

Right now OpenDocument builds either a SupplyerInputScan or an InventoryInputScan, calls ShowDialog, and just drops the form. MenuOutcomeClick does the same with a new OutcomeMainForm. Under Mono, a message box shown over one of these screens stays among that screen's owned forms. When the dropped box's finalizer runs on the finalizer thread, it lays out the dropped screen after the screen's fonts are gone, and that ends the process. I plan to wrap both ShowDialog calls in using blocks. The screen is then disposed on the UI thread right away, and OpenDocument still calls ShowDocuments(_documentType) afterwards.

Disposing is the direct fix here, because these screens belong entirely to the caller. For ChangeNotes and the directory dialog I take a different route: their OnClosed clears Owner on every owned form, so the boxes are released when the dialog closes. To test this, open each screen, show a message box over it, close it, force a GC and wait for finalizers, and check that the process is still alive.